Deserializing the updater's serializable list or dictionary fails when the saved XML holds an empty collection written as a self-closing List element (`<List/>`). The reader loses its place, which corrupts the read or throws. Empty collections are a normal case, so both the list and the dictionary reading paths need to accept the self-closing form and come back with an empty collection.

Both ReadXml methods read past the wrapper's start tag, call ReadStartElement on List, and loop until they reach an EndElement node. They then call ReadEndElement twice, once for List and once for the wrapper. With `<List/>` there is no separate end tag. ReadStartElement consumes the empty element entirely, so the reader lands on the wrapper's end tag. The loop exits at once, but the first ReadEndElement consumes the wrapper's end, and the second one hits whatever follows. That desynchronizes the reader for the rest of the document or throws.

The fix is to call MoveToContent before ReadStartElement, so whitespace does not hide the List node, and to record IsEmptyElement first. When the element is empty, I skip the loop and the List ReadEndElement and only close the wrapper. I considered checking `r.IsEmptyElement` and calling `r.Read()` instead. It is equivalent, but keeping a single ReadStartElement call and guarding the end-tag read keeps the two methods parallel and easy to compare. The same change has to go into both the Item-based list reader and the Key/Value dictionary reader. The comment about the two ReadEndElement calls also needs updating. Tests should round-trip an empty list and an empty dictionary written as `<List/>`, then confirm that a following sibling element still reads correctly. They should also confirm that non-empty and `<List></List>` inputs still work.